On the problem page, any logged-in caller can delete any problem update through the DeleteUpdate page method, not just the person who wrote it. Update text is also decoded and written to the page as raw markup, so whatever was stored is rendered as-is. Only the author should be able to delete an update. Displayed updates should keep their normal formatting while unwanted markup is stripped.

Right now the repeater binding sets ltrUpdate.Text to HttpUtility.HtmlDecode(query.ProblemUpdate1), so stored text becomes live HTML on the page. The static DeleteUpdate page method parses updateId, deletes the record through GenericRepository<ProblemUpdate> and then through ProblemRepository.DeleteProblemUpdate. It never checks who is asking. As a plain [WebMethod] it also cannot read session state, so it has no way to know the current user.

Updates probably come from a rich-text editor. Plain encoding would show the formatting tags as text, so I run the content through Ganss.Xss.HtmlSanitizer instead, which keeps ordinary formatting and drops the rest. For the delete, I turn on EnableSession and load the update first. If it is missing, or the session user is not its CreatedBy, I return Passed = false with "Not Saved" before either delete call runs. IsSessionUserAuthor probably lives on the shared page base, but that still needs a look. The sibling activity and alternation pages get the same treatment. Tests should check three things: a non-author's request leaves the record in place, the author can still delete, and script elements are stripped while basic formatting survives.